The booth tests at Fort Aestrin place the player near a piece by hand: they set his position a few metres from the target and then turn the camera toward it. This ignores how a player actually walks up to a shopkeeper or a ware. It also leaves the camera height wherever it happened to be. The drop-on-quay test checks that the ware lands at the player's own height, when it should land on the quay's surface. The tests should approach pieces the way the host does it and measure the dropped ware against the ground it rests on.

Right now the file has a private helper, StepUpTo, that moves the player's transform a fixed distance from a target. It works on the flattened direction from the target toward either the player's current position or a given side point, and keeps his y. Each caller then issues "look <name>" so the camera points at the piece. The thawed-keeper test uses it at 2 m from DW_MERCHANT_MAN2. The take-a-ware helper uses it at 1.5 m from the middle shelf item, on the side of the shop area. All of this is our own hand-rolled geometry, and the host already has a "stand <name>" command that does the approach. The other test files are moving to "stand DW_SHOP_AREA" followed by "stand <ware>". I want this file to approach pieces the same way, so the booth is always reached along one path.

So I drop StepUpTo entirely. For the keeper, a single "stand DW_MERCHANT_MAN2" is enough. For the ware, I first stand at DW_SHOP_AREA so the approach comes from inside the stall, then stand at the chosen item before clicking. That keeps the old intent of approaching from the area's side without passing a side vector around. I'm not keeping StepUpTo as a thin wrapper, because nothing else in the file would use it.

The drop-on-quay assertion compares the ware's lowest renderer bound with the player's transform y. That only matched because of where the player happened to be placed. Once "stand" positions him, I probably can't rely on his y being the ground. The real claim is that the ware rests on the quay. Quay() already returns something with a Collider, so I read its bounds.max.y as the ground before freezing and compare b.min.y to that, keeping the 2-decimal precision.

The tests should pin down a few things. The keeper shows no TextMesh when thawed. Clicking after standing at the middle ware puts it in the GoPointer's heldItem. The dropped ware lies more than 1 m from its shelf, with its bottom on the quay's top surface. I still need to confirm that Quay()'s collider top really is the surface the ware settles on.